In MVLSelection's Awake, the loop variable that walks the Vehicles collection is named `vehicles`, the same word as the collection. That makes the loop harder to read and easy to misread. The variable should have a singular name, and behaviour should stay exactly the same.

Awake loops over Vehicles and, for each GameObject, gets its RCCCarControllerV2 and sets canControl, runEngineAtAwake and engineRunning to false. Each iteration handles one vehicle, but the variable is called `vehicles`, a plural that echoes the collection. A reader can easily think the three assignments apply to the whole collection. I want to rename it to the singular `vehicle` and use that name in all three statements.

This is a pure rename inside one loop, so the iteration, the component lookups and the values assigned stay identical. The variable is local to the foreach, so no other code depends on it. I'll keep the repeated GetComponent calls as they are, because caching the component would be a separate change. No test needs to change. The only check is that the scene still compiles and that every vehicle still starts uncontrollable with its engine off.